When the player starts, URP should be active, and the UI camera should sit in the main camera's stack exactly once as an Overlay camera. That must still hold after a soft restart. Today nothing checks this, and the graphics tier does not reliably put the render pipeline asset back the way it found it. Starting with -mhGfx ultra should turn on HDR and 4x MSAA. Switching to the classic tier should restore the asset's original values but keep any depth-texture choice Lua made. If it does not, settings carry over between tiers and restarts, and the UI camera can end up stacked twice.

I want a player-level test that runs real Lua against a live player. The render pipeline asset is a shared ScriptableObject, so anything the tier code writes into it stays for the rest of the process, including across a Restart. If the ultra tier writes HDR and MSAA values and classic only resets some of them, the asset drifts. So I'm making the tier take a snapshot of the asset's values just before its first apply, and having classic restore from that snapshot rather than from hard-coded defaults that may not match what was authored. The depth-texture flag is different. Lua turns it on itself, probably through CS.Main.TestNewFunc(true), so the classic restore must not overwrite it. That is why I expect classic to report msaa=1 with depth=true.

The camera stack needs the same care. Whatever adds the UICamera to the main camera's cameraStack must not add it again on restart. The test calls Restart once from updateWithTime and then requires the "classic stack=1:UICamera" line to appear exactly twice, once per start, each time with a stack count of 1. It also checks the "sem URP Asset" warning never shows up, which proves a URP asset is assigned from the very first frame.

The saved tier in PlayerPrefs.json and the crash guard are awkward here. A tier stored by an earlier start would override -mhGfx, so the test deletes that file before running and again in a finally block, so it cannot leak into other tests. Start should report stack=1:UICamera, ui=Overlay, hdr=true, msaa=4 and depth=false, which pins down exactly what the ultra tier does. The harness should exit with code 3 under -mhSeconds 2. I still need to confirm that CountOf and PlayerProcess.Bundles behave as the existing tests in this file assume.